Updating from a release location misbehaves in two ways. If a release file from an earlier run is still in the temp folder, that old copy is parsed instead of the current one, so stale release information can be used. Also, a package that extracts correctly is reported as corrupt ("Some files are missing") and the update fails. Each run should use the current release file, and a properly extracted package should continue normally.

In the release-file helper, the code builds tempReleaseFilePath inside tempLocation and calls downloadManager.Download. It returns that path when the status is Success or FileAlreadyExists. Because FileAlreadyExists counts as success, a leftover file from a previous run is returned without being refreshed. I still want FileAlreadyExists to count as success, so I won't narrow that check. Instead, when the file already exists, I delete it with Utility.DeleteFileWithRetry before downloading. The retry helper matters because another process may briefly lock the file. I also update the comment so it describes the new order of steps.

In the package path, after a successful download, the check "if (VerifySignResult.Extracted == result)" logs the missing-files message and returns false. So the one good outcome is treated as a failure, which is backwards. I change the condition so that only results other than Extracted and CorruptFileDownloaded hit that branch. I still need to check how CorruptFileDownloaded is handled further down. The comment I'm writing says only Extracted reaches the extracted path, so the code and the comment must agree.

Tests should cover three cases. A stale temp file is replaced by a fresh download. An Extracted result proceeds instead of returning false. Any result other than Extracted and CorruptFileDownloaded still fails with the missing-files log.